The base form's four initialization events (InitNewCall or its equivalent, InitEditCall, InitSettingsCall and InitFromitselfCall) are backed by private delegate fields named bd, be, bf and bg. The names say nothing about which event they serve, which makes the switch in HandleConfigIdPsOnInitialization hard to read and easy to get wrong. The file also carries a using directive it does not need. I'd like the backing fields to have names that match their delegate types and the unused import gone. This is part of a wider cleanup of namespace imports across the solution. Public behaviour must not change.

Right now the base form keeps one private delegate field per initialization mode: bd, be, bf and bg. HandleConfigIdPsOnInitialization switches on the mode string. "NeuAlsKopie" and "NeuVonTemplate" raise bd, "Bearbeiten" raises be, "Grundeinstellung" raises bf and then sets the settings icon and header padding, and "VonSichSelbst" raises bg. The public event accessors forward add and remove straight to those same fields. The wiring is correct, but to see that InitSettingsCall and the "Grundeinstellung" branch share a field, I have to match two letters by eye.

Nothing is actually broken. The need is readability and safety in maintenance. I'm naming each field after the delegate type it holds: _InitNewIdPDelegate, _InitEditIdPDelegate, _InitSettingsIdPDelegate and _InitFromItselfIdPDelegate. With those names, every accessor and every switch branch can be checked locally, because a mismatch shows up as a name that doesn't fit. I'm keeping the explicit event accessors over field-like events. The existing comment says the accessors forward to the fields that HandleConfigIdPsOnInitialization invokes. Switching to field-like events would change how the backing storage is declared for no gain. A plain rename keeps the structure the comment describes.

The edge cases are all about consistency. Each field appears in its declaration, its add and remove accessors, and its null check and invocation in the switch. All of those must move together, or the build fails or, worse, an event ends up unwired. The null checks before each invocation stay exactly as they are, so a mode with no subscribers still invokes nothing. The settings branch still sets the header padding to 7, 7, -1, 5 after the optional invocation. The print case still leaves the header image and padding untouched. I also need to look for any other references to bd through bg in this class or in derived or partial classes. If a subclass touched these fields directly, it needs the same rename.

Alongside this I'm dropping the IxvoTia.OfficeKit.Licensing using from this file, which is probably unused here. I'll confirm the project still compiles without it. The same pass touches imports in other files. Several stale usings are removed, and some imports of what are really static classes become using static, such as UserAccessRights, DbManager, SettingsManager, FrameworkSecurity, SplashScreenBase and DataRowErrorHandling. Aliases and usings that pointed at old namespaces are corrected, for example the Krypton alias, the Krypton toolkit namespace in GUITools, and the OperationThread alias.

Since this is meant to change no behaviour, a test should attach a handler to each of the four events and then initialize the form in each mode. It should check that only the matching handler fires, that both "new" modes hit the new-call handler, and that the settings mode still applies the padding when no handler is attached. It should also check that removing a handler means it no longer fires.